When specimen validity data is loaded from a query that joins each result to several range rows, every joined row becomes its own entry in the model's list. A result with three ranges appears three times, each with a single interpretation. Loading should instead give one entry per dsv_idx, carrying all of its interpretations, so the list matches the actual records.

Right now `Init` walks `dt_.Rows` and, for every row, builds a fresh `SpecimenValidityDto` from the header columns. It adds one `SpecimenValidityInterp` from the range columns, then appends the Dto to `lDto`. The joined table repeats the header for each range, so the header is duplicated in the list and the interpretations are spread across those copies. Anything that iterates `lDto` probably sees phantom records.

My plan is to look up an existing Dto in `lDto` by `dsv_idx` before creating one. I only construct and add a Dto when none exists, and I always attach the row's interpretation to whichever Dto `model_.Dto` now points at. I'm doing a linear `FirstOrDefault` rather than a dictionary because it keeps `Init` self-contained, and the row counts are small. Because the add now happens inside the "not found" branch, the trailing add at the end of the loop body has to go. That requires `System.Linq`.

Edge cases: non-adjacent rows with the same `dsv_idx` still merge. Any Dtos already in `lDto` before the call are also matched, which is probably acceptable. `model_.Dto` still ends up on the last row's Dto. Header fields come from the first row seen. A test should feed a table with one `dsv_idx` over three rows and expect one Dto with three interpretations, and two distinct ids should give two Dtos.